The success message after creating a company and assigning its admin passes the icon as `MessageBoxIcon.Asterisk`. That legacy alias hides the intent of a plain informational notice. I want it to name the informational icon plainly, with no change in what users see. This is part of a wider readability tidy-up of the dialog code.

The call ends with "RMTCTRL" as the caption, `MessageBoxButtons.OK`, `MessageBoxIcon.Asterisk` and null, inside the try that resets the cursor and writes to `_err.Text` on failure. In the WinForms enum, `Asterisk` and `Information` share the same underlying value, so the choice between them only affects how the code reads. The themed dialog that draws these messages shows "?" for `Question`, "!" for `Error` and "i" for everything else, so either name already gives the "i" glyph. Swapping the name is a pure wording change.

I am not touching the message text, buttons or caption, only the icon argument. Other call sites that still use `Asterisk` probably deserve the same look for consistency. The enum values are equal, so no test can tell the two apart. At most a check could confirm the dialog still shows "i" with an OK button.